The typed value classes (integer, real, string, relative OID, boolean) all expose their payload through a method called GetValueType. The name says "type", but the method returns the value, and the element-type accessor on the base value class seems to share that name. Reading code like `integerValue.GetValueType() < 0` is misleading, and it is easy to call the wrong accessor when the static type is off. I want each value class to expose its payload under a name that says what it returns. The Ember+ wrapper, the test app and the tests should keep behaving exactly as now.

Today the parameter handler reads incoming Ember+ values through GetValueType on each concrete class. On IntegerValue it returns an int, on RealValue a float, on StringValue a string, and on RelativeOidValue an int[]. The base value class holds a valueType field, and its GetValueTypeOrDefault returns an EmberElementType through a call to GetValueType. So the same name probably also means "element type" on the base class, and each subclass hides it with an unrelated return type. Which method runs then depends on the static type at the call site. Cast to the base class and you silently get the element kind instead of the number. The name is the whole problem; the logic around it is fine.

I am giving each class its own accessor named after its payload: GetIntegerValue, GetRealValue, GetStringValue, GetOidValue and GetBooleanValue. These match the existing SetIntegerValue, SetRealValue and similar setters. I considered one generic or overloaded getter, but C# cannot overload on return type alone. A generic version would also push casts onto every caller, so distinct names are the simpler choice. GetValueTypeOrDefault only forwards to the ambiguous name, so I am dropping it. Element accessors have the same naming problem: GetValueNode returns the path, GetDefaultNode the parent path, and the selector payload is reached through GetValueNode as well. They get renamed to GetPath, GetParentPath and GetContents along the same lines.

In this handler the edits are mechanical, but I want the arithmetic unchanged. The signed integer branch still adds 0x10000 to negative values, so -1 still becomes 65535, as the comment above that branch describes. The ranged real branch still subtracts the lower bound and scales by 65535 over the range. The explicit float cast there becomes redundant because GetRealValue already returns float, so I am dropping it. The unranged real branch still adds 65536 to negative values in signed mode. In the connection loop, the comparison against _switchTarget and the single-element OID check read the same data under the new names.

Every other caller of the old names has to move too. That covers the encoder's path lookup and request encoding, the RouteResponse constructor and its name handler, the test app's ToData and child mapping, and the decoder and socket-client tests. Nothing else in the project should still reference GetValueType on a value subclass. I need to grep for it, plus GetValueNode and GetDefaultNode.

Tests should pin the behaviour, not the names. A decoded string parameter at path 1.2 should still read back as its text. A signed integer of -1 should still come out as 65535. A ranged real at the middle of a 0 to 100 range should still give about 32767. A one-element relative OID connection should still report its source number.